Stair rebar today has no end-to-end check against a stair drawn the normal way in the model. The case I care about is a stair built in an edit scope: two straight runs with a sketched landing between them. Reading that stair should give two flights of 9 risers at a 175 mm rise. The first flight's top should be supported by the landing, and the landing should come out at 150 mm thick. Planning with a landing-kind stair type should then produce bar sets for the landing. Every planned set should end up as an actual rebar element owned by that stair.

The existing host-content job tests cover things like legends, grid levels, roof covering and wall types. Nothing drives the stair rebar path against a stair built through the adapter's stair API. The reader, planner and maker can each be right on their own and still fail together. The reader might miss the landing or misjudge the top support of a flight. The maker might skip sets or never attach the bars to the stair. I want one test that walks the whole path on a realistic two-flight stair with a landing.

The setup needs bar types first. The maker probably resolves bars by name from the type's defaults. So I create DB12, RB9 and DB10 with nominal and model diameters, bend diameters at six times the bar size, and stirrup bends at four times. The geometry is a 3150 mm top level with 18 risers on 250 mm goings. The first run is a 2000 mm straight run, 1200 mm wide, centred on y = 600. A 1200 × 1200 sketched landing follows at the first run's top elevation. The second run continues from x = 3200 at that same elevation. All of this sits inside a StairsEditScope committed within a transaction, matching how users draw stairs. Values pass through an F helper, which probably converts mm to internal feet. I also reuse Level1 to get the base level.

I could build StairFlight and StairLanding records by hand and test only the planner. That would skip the reading step, and the reading step is the riskiest part. Splitting risers across runs, getting the rise from the level height, classifying the top support and finding the landing thickness are all inferred from the model. So the test reads with RevitStairRebar.ReadStairs. It plans with StairRebarPlanner.Plan using StType.Default("ST1", StKind.Landing) and the read cover. It then makes the bars inside a "Stair Rebar" transaction, using settings that contain only that type.

The assertions fall into three groups. The read step should give risers of [9, 9], a 175 rise to three decimals, a Landing support on the first flight's top, and one landing 150 thick. The 150 is presumably the default sketched landing thickness, which I should confirm in the adapter. The plan should contain at least one set whose Part starts with "landing", compared ordinally. The make step should return exactly as many elements as there are planned sets. RevitStairRebar.Owned(stairs) should count the same number, which proves the bars are tied back to the host. I deliberately do not assert bar counts or spacing, because those belong to planner unit tests and would make this test brittle.

The file needs a using for Obtalix.Core.Rebar. If ReadStairs, Make or Owned are not public, or the document fake does not support sketched landings yet, that work comes along with this. Make returns a tuple of made ids and notes. I keep the notes unasserted, though they are useful when diagnosing a count mismatch.